Picking a date format from the date-format list inserts it once, but picking the same format again after the list reopens crashes with an out-of-range index. The same fault affects the other insert combo box. Choosing an entry should insert it every time, without errors.

Both RTDateCombobox_SelectedIndexChanged and toolStripComboBox1_SelectedIndexChanged write Items[SelectedIndex].ToString() into richTextASCII.Selection.Text. The existing comment already says the problem: after the items are cleared, SelectedIndex becomes −1, SelectedIndexChanged fires, and indexing Items with −1 throws. The date list is probably cleared and refilled when it drops down, so the second pick of the same format first passes through −1 and fails. I also need to check whether the invert-mode else branch indexes Items in the same way.

The fix is to return early in each handler when SelectedIndex is below zero. I put the guard before the DisplayMode check so it covers both branches, and it replaces the comment. I could stop the list from being cleared instead, but the refill on drop-down is probably wanted, and −1 can come from other paths too. The test should open the date list with OnDropDown, select index 0, then do both steps again, and check that the text is that format twice.